Four pool missions, the Classic one (25) and the Christmas, Halloween and Aliens ones (120, 302, 510), share the same "collect three stars" setup: the Stars3 layout, Star collectables, winning by collecting three items, and no enemies. Each mission repeats that setup line for line. Tuning it means editing every copy, and it is easy to miss one so the events drift apart. I want the setup defined once and reused by all four missions. Mission 25's extra in-order spawning and rewards, and every mission's current behaviour, must stay exactly as they are.

Today each of the four collect missions passes its own anonymous delegate to PoolMission. Every delegate sets the same five values. It assigns collectableLayouts to a one-element array holding "Stars3" and sets collectableObject to "Star". On roundSettingsOverride it turns on winByCollectingItems, sets itemsToCollect to 3 and sets spawnEnemies to 0. Missions 120, 302 and 510 do nothing beyond that. Mission 25 also sets collectablesSpawnInOrder to true and assigns a rewards array of 150 coins and level 2. The problem is copy-paste. Nothing ties the four copies together, so a change to the star setup has to be made four times by hand.

I'll pull the five assignments into a private static method on StaticDataObjects that takes a Mission and returns void. The three missions that only need the plain setup can then pass that method group straight to PoolMission in place of a lambda. The pool lives in a static initializer, so the helper has to be static. Its signature matches what the existing delegates already look like, so the conversion should need no changes to PoolMission itself. I'll still check the declared parameter type of PoolMission's last argument to be sure a method group converts to it. Mission 25 keeps its own delegate, calls the helper first, and then sets its two extra fields. The comment about new stars appearing where the last was taken stays with that mission, because it describes the in-order spawning.

I thought about other ways to share the setup. One is a new flag or overload on PoolMission that means "star collect". Another is putting the star defaults on the Mission class. Both spread a content detail into more general code for a pattern used by only four entries. A plain helper sitting next to PoolMission keeps all mission data in this file, and it leaves the call sites readable: a reader sees the intent by name and can still open the method to see the values.

For edge cases, order matters only in mission 25. The helper touches neither collectablesSpawnInOrder nor rewards, so calling it before or after those assignments gives the same result. I'll still call it first, so the mission-specific settings read as overrides. Each call builds a fresh layouts array, just as each old lambda did, so no array is shared between missions. PoolMission calls the action only when it is non-null. Passing a method group is always non-null, so the three simpler missions keep running their setup. The missions that pass null are left alone.

Nothing outside this file should need to change. Mission ids, pool types, key strings, end-condition types, counts and coin values are the same positional arguments as before. I'll give the helper a short summary comment saying what kind of mission it builds.

A test should build the mission pool and, for ids 25, 120, 302 and 510, check that collectableLayouts is exactly { "Stars3" } and collectableObject is "Star". It should also check that winByCollectingItems is true, itemsToCollect is 3 and spawnEnemies is 0. For mission 25 it should additionally check that collectablesSpawnInOrder is true and that the rewards are still the coin and level entries. For the other three it should check that spawn-in-order remains at its default. It is also worth asserting that the layouts arrays of two different missions are not the same instance.